The detection helpers for service pack version and workstation checks only work on the runtime's System.OperatingSystem. That means anything built on them can't be tested against a faked OS. They should accept the installer's own operating-system abstraction so callers can substitute it.

Today GetServicePackVersion and TryCheckIsWorkStation extend System.OperatingSystem. In practice that means Environment.OSVersion, with a service pack string the test has no say in. GetServicePackVersion only reads os.ServicePack before parsing out a number after the "Service Pack " prefix. The new IOperatingSystem exposes ServicePack as well, so retargeting both extensions to that interface is a drop-in change. I prefer this to adding overloads or keeping the concrete type, because keeping it would leave every detection path tied to the real OS. One side effect is that the wrapper class is also named OperatingSystem. I'll need to check that it doesn't create an ambiguity with System.OperatingSystem in files that import both namespaces.

Callers that pass Environment.OSVersion will stop compiling and need to pass an IOperatingSystem instance instead, probably one built with a registry operator. The WMI-based workstation check doesn't seem to use the os argument beyond the receiver, but that needs a look. Tests should pin down that an empty or prefix-less ServicePack yields 0, and that "Service Pack 2" yields 2, using a mocked IOperatingSystem.